The item tests are still in a debugging state and some are unreliable. Several assertions carry long diagnostic messages that dump positions, equipped items and captured exceptions. The wand and rocket tests spawn targets far enough away that hits are not dependable. The buy/sell test depends on whatever the random generator happens to produce. The forced-rarity chest test starts the hero where the chest interaction may not work cleanly. I want these tests made deterministic and dependable, with plain assertions, so that a failure points to a real regression and not to test noise.

Right now the `Give<T>` helper in `ItemTests` instantiates a weapon prefab from `Resources`, gives it random `EquipmentAttributes`, hands it to the hero through `TreasureChest.InitLootForHero`, and runs 0.2 seconds of frames. It then returns `w.GetComponent<T>()`, constrained to `Weapon2`. Neither caller uses that return value. The ice wand and rocket tests call `Give<IceWand>` and `Give<RocketLauncher>` and throw the result away. The generic parameter and the return are dead weight, so I'll reduce the helper to a plain `void Give(Hero, string)`. Each call then only names the prefab path.

The ice wand and rocket tests spawn their targets at `dx` of 6 and 7 and press LeftArrow to fire. Their assertion messages are stuffed with hero and monster positions and `StandIn.Exceptions`. That reads like someone chasing why the projectile didn't connect. At that distance a homing bolt or a rocket may not reach the target within the 1 second the test waits, or may not acquire it. The dependable fix is to put the targets closer, at 2 for the wand and at 2 and 3 for the near and beside monsters. The far monster stays at -8, behind the hero, so the test still shows the blast doesn't reach it. I'd rather move the targets than lengthen the wait. A longer wait only hides slowness and makes the suite slower. A closer target tests what the names claim: the bolt homes onto the monster ahead, and the blast hurts what's near its impact.

Once the tests pass reliably, the diagnostic strings are noise, so they go. The potion test's `Assert.True(!...Exists(...))` with a joined inventory dump is better written as `Assert.DoesNotContain(hero.inventory.items, i => i is HealthPotion)`. xUnit already reports the collection when that assertion fails, so the custom message adds nothing.

The buy/sell test has no seed. The merchant stock or prices probably come from `Random`, so the outcome can differ between runs. Calling `Random.InitState(1)` before `GameStart.Run()` pins it. The new boss tests elsewhere seed the same way with `Random.InitState(7)`, so this is consistent. The seed must come before the game starts, or the generation it governs has already happened.

The forced-rarity chest test spawns a chest with an axe and presses E to open it. I'll nudge the hero right by one unit before spawning. The likely problem is that the chest lands right on top of the hero or in an awkward spot, and the interaction prompt doesn't pick it up. I'm inferring that, so I should confirm it against how `SpawnChestWithAxe` places the chest. The 1-unit offset is the minimum that keeps the rest of the test untouched.

Other test files are getting the same cleanup: debug `Console.WriteLine` dumps removed, shared walking helpers, and checks that `StandIn.Exceptions` is empty. I don't need to touch them from here. What these item tests should pin down is that the wand bolt lowers a close monster's health within a second. The rocket should damage both adjacent monsters and leave the far one's health exactly unchanged. The potion test should end with no `HealthPotion` in the inventory. The seeded purchase should give the same result on every run.